The alliance project donation notification now keeps its player and total donation amounts as 64-bit counters, but persistence still reads and writes the old 32-bit members. Persistence should go through the 64-bit amounts, so saving and loading stays consistent with the model. Data already stored as int32 on the wire must keep loading unchanged.

Today the write path for AllianceProjectDonationNotifcationTO casts instance.playerDonated and instance.totalDonated to int. It writes them unconditionally as int32 varints in fields 2 and 4, so a zero value still appears on the wire. The read path assigns source.ReadInt32() back into those same members. The model now carries playerDonated64 and totalDonated64, and the sibling serializers for AllianceProjectDonationTO and AllianceProjectStatusTO are moving to donated64 and totalDonated64 in the same way. This serializer has to follow, or it keeps touching members that are probably no longer the source of truth.

I am deliberately keeping the wire format: same field numbers, WireType.Variant, WriteInt32 and ReadInt32. Only the member each one targets changes. Switching to WriteInt64 would look natural, but that is a separate format decision. Leaving int32 keeps existing persisted blobs readable, because reading an Int32 into a 64-bit member just widens it. The (int) cast on write still truncates any amount outside the int32 range, and that needs a follow-up look. Negative values still sign-extend to ten bytes, as the comment notes. A test should round-trip zero, a typical positive amount and a negative amount through both fields, and confirm they read back equal.